Resetting the tutorial from the menu wipes saved preferences, but the game in progress carries on underneath: its stones stay on the ice and the stone counts keep their old values, so the restarted tutorial begins on a half-played game. Resetting the tutorial should give up the current game completely. Starting a fresh game from the end-of-game screen should also keep the 1-player or 2-player choice.

Today the "ResetTutorial" branch only calls PlayerPrefs.DeleteAll(). That clears tutorial progress along with the saved game type and countries. It never touches the live game held by GameEventHandler.instance. To drop the match, I switch the state to States.Tutorial and then call ResetGame() before the preferences are deleted. I set the state first because ResetGame probably acts differently depending on the current state, and I want the tutorial flow to decide what a fresh board looks like. I still need to check that ordering inside ResetGame.

Wiping PlayerPrefs also drops the saved game type. In the branch that hides finalScoreBoardMessage and starts a new game, ResetGame() alone may leave the mode unset. Right after it, I call SetGameType with "2P" or "1P" according to use2Players, before moving to Initiliaze.

A test should cover several things. After resetting the tutorial, the old stone objects should be destroyed and exactly one stone should be left. After skipping the tutorial with the computer starting, the counts should read player 0 and npc 1. A new game should still run after an earlier full game.